When the handheld import runs with XmlMATE set to 2, a purchase slip line that names an order line is written to the purchase tables. Nothing is written back to the HACY order line. The order line never shows how much was received, on what date, under which slip, or whether it is finished. Because of that, a finished order line cannot be told apart from an open one. The wanted result is that the receipt is recorded on the order line inside the same save as the slip, so that a later repeat receipt of a finished line can be refused.

FncSITZ_Insert_Syori currently writes the SITZT header, the mudtM lines and the mudtMB components inside a single transaction. If any write fails, nothing is kept. The Data_M entries already carry the order-line key and the receipt values: intHGyo, intHSDate, intHTenpo, intHSiire, intHDenp, intHSIKosu, intHSIDate, intHSIDenp and intHSIENDDate. Nothing uses them on save, so I will update the HACY row inside the same transaction body. That way a failed slip also leaves no order-line change behind, and the receipt is never written without its slip. I will walk mudtM from index 1 up to mintM_udt_Max, as subInsertM probably does, and take only lines where intHGyo > 0, since a line with no matched order line has nothing to update. SIKOSU is added to and not overwritten, using COALESCE against NULL, because an order line can be received in parts. SIDATE, SIDENP and SIENDDATE are set from the line's values. The components in mudtMB are not order lines, so they are skipped.

Whether a line is open or finished, and how SIENDDATE is decided, is worked out earlier where the line is matched; that part still needs checking. The test should post two lines against one order: one partly received and one in full. It should then check SIKOSU, SIDATE, SIDENP and SIENDDATE on each HACY row. A second receipt of the finished line should add no SITZM row and leave SIKOSU unchanged.